When this core library runs in a host without a UI thread, a view model's onSuccess callbacks from concurrent service calls can run at the same time and step on shared view-model state. They should run one at a time, as they would on a UI thread.

The method that wraps a service call awaits func, skips the result if cancellationTokenSource has been cancelled, and otherwise calls onSuccess straight from whatever thread the await resumed on. With a UI synchronization context, that continuation would be marshalled back to the single UI thread, so callbacks would never overlap. In a host with no such context, the continuations probably land on thread-pool threads, and two calls finishing together can run their onSuccess callbacks in parallel. View models written for a UI thread assume they won't.

The simplest fix is a per-instance lock object, taken only around the onSuccess invocation. Locking the whole method would also serialize the awaited service call itself and hold a lock across an await, which C# doesn't allow. Because the lock is per instance, two different view models can still run in parallel. The exception and finallyAction paths are left as they are for now, and whether they also need the lock still needs a look. A test should start two calls that complete together and assert that their onSuccess bodies never overlap.